Text objects lose part of their font style on conversion. Text marked bold and italic comes out as italic only, and text marked italic but not bold comes out as regular. The converted screens should keep the style the source asked for. Font sizes should also parse the same way whatever the machine's regional number format is.

Right now the text-object branch checks `text.bold` first and only looks at `text.italic` inside it. Bold plus italic writes `FontStyle.Italic` and drops the bold. Anything not bold, italic or not, writes `Regular`. The comment above it even describes this lossy behaviour. The fix is to write `(FontStyle.Bold | FontStyle.Italic).ToString()` for the combined case and to add an italic-only branch before the regular fallback. Passing the flags enum to `ToString()` gives the "Bold, Italic" form, which I expect the consumer of `Font.Style` to accept, but that needs a check. I'll rewrite the comment to match. The push-button caption code in another file has the same bold/italic logic, so it gets the same fix to keep both paths consistent.

Separately, `Convert.ToDecimal(text.fontSize)` uses the current culture. On a machine that uses comma decimals, a value like "10.5" would probably fail or be misread. I'll pass `CultureInfo.InvariantCulture` here. The push-button path still uses the culture-sensitive call and needs a look too. Tests should pin down all four bold/italic combinations and check that a decimal font size parses correctly under a comma-decimal culture.